In the awards window, the DPI scaling calls are written as bare calls, as are the reads of the current DPI. They sit inside lambdas, local layout functions, panel Resize handlers and the object initializer of a second dialog window. A reader cannot tell at a glance whose DPI is meant: the awards form's, the panel being resized, or the dialog being built. This makes the scaling code easy to misread and easy to break in a later edit. Every such call should plainly name the form as its source. Scaling and layout must behave exactly as they do now.

The form scales everything by hand. In the Load handler it reads the saved bounds and their DPI. If the saved DPI differs from the current DeviceDpi, it rescales the rectangle, so 1000 px saved at 96 DPI becomes 1500 px at 144 DPI. It then clamps the result into the working area and sets the grid row and header heights with LogicalToDeviceUnits. FormClosing saves Bounds together with DeviceDpi. LayoutTop, the bottom panel's Resize handler and the QSO detail dialog all call LogicalToDeviceUnits for padding, gaps, widths and sizes. Every one of these calls is unqualified.

Nothing computes a wrong value today. C# binds these simple names to the AwardsForm instance. The trouble is what a reader sees around each call. LayoutTop is a local function that works entirely on top and its children. The bottom.Resize lambda reads as though it belongs to bottom. In the detail dialog, Size is set inside the object initializer of `new Form { ... }` for f. There, a bare LogicalToDeviceUnits(760) looks very much like f's own method. It is really this form's, and that matters, because f has not been shown yet and has no DPI of its own that could be trusted. Someone tidying this code could "fix" a call to f.LogicalToDeviceUnits or top.LogicalToDeviceUnits and quietly change which DPI is used.

So I will qualify every call with `this.`: LogicalToDeviceUnits everywhere, and DeviceDpi in Load and FormClosing. That covers the Load lambda, FormClosing, LayoutTop, the bottom Resize handler, the detail dialog's Size and its grid row height, and the small cad helper, whose short name is unclear but which just forwards to LogicalToDeviceUnits. I considered two other routes. One is pulling the DPI into a local variable captured once. That would go stale if the window moves to a monitor with a different DPI, since the Resize and layout handlers run again later. The other is routing everything through cad. That would hide the intent behind a cryptic name rather than clarify it. Explicit `this.` keeps each call live and says exactly whose DPI it is.

There are a few edge cases. Inside the Load lambda the DPI comparison must keep reading the form's DeviceDpi. The zero check on the saved DPI guards against bad saved values, and the MinimumSize floor in the clamp also stays as it is. In the detail dialog, the Font assignment and CenterParent positioning do not change. The grid's RowTemplate.Height should still take the parent form's scale, because f's own scaling is applied only when it is shown.

The same ambiguity exists in sibling forms, and they should get the same treatment. In the print queue form, Close is pinned to the right edge inside bottom.Resize, and the Px helpers in the two small modals read DeviceDpi. In SheetLayoutForm, the bottom buttons are placed by offsets and the content width and minimum size are computed. Each of these should become `this.`-qualified, so the codebase reads consistently.

The result should be identical behaviour, so a test should pin down the numbers rather than the spelling. At 96 DPI and at 144 DPI, the restored bounds should match the scaling and clamping rule. Grid row and header heights should equal LogicalToDeviceUnits of 22 and 38 for the form. The detail dialog should open at the form's scaled 760 by 420. After a resize, Close and Refresh in the bottom panel should sit where they did before. A build that compiles with no new warnings is the other check that no call started binding somewhere else.